The J27 tutorial-zone test does not test what a player goes through. It builds a player, a GUI and a tutorial popup by hand, puts a feet collider on the crab and runs three frames. It never starts a game, never moves the crab, and checks a tutorial panel that is not attached to anything. The test should begin a new game the way the title menu does and walk the crab into a tutorial zone. It should then confirm that the level's own popup shows the showstopper tutorial and its type, that the tutorial is saved as seen, and that the pause menu's tutorial panel lists it. This way the test catches wiring faults in the real scene.

The test works like this today. NewPlayerAndSave and NewGui set up a bare environment. A local NewPopup helper builds a TutorialPopup with its own Canvas, and the helper creates its text and image views itself. The TutorialPanel is a separate inactive GameObject that nothing links to. The player only touches the zone because a "Feet" SphereCollider is placed on the player's transform while the crab sits inside a 4-unit box around the origin. Afterwards the test resets Time.timeScale by hand. So the test shows that the trigger logic works in isolation. It does not show that the level's GUI contains a working popup or that the pause menu's panel is connected.

The other end-to-end tests use a cleaner path. MenuTests.NewGame starts a game through the title, and MenuTests.ClearSingletons clears global state. The J16 moon-snail-shell test now holds W to walk the crab for 45 frames, and I want J27 to work the same way. That requires the level GUI that TitleScene builds to have a real TutorialPopup with its views, and a pause menu whose tutorialPanel is complete. TitleScene is gaining helpers to build those views, and the GUI builder needs to use them. After that, NewPopup in this file serves no purpose and I will delete it.

In the new test, I will swap the tutorials in the popup's existing collection for the single Jump tutorial and call OnEnable again so its lookup is rebuilt. I will not create a new collection, because the panel probably reads the tutorials through the popup, and a separate collection would break that link. The zone has to lie in the crab's path, so I will place it at (0, 1, 4) with a box of size (8, 4, 2). That box is wide enough that small sideways drift does not miss it, and deep enough that 45 frames of walking reach it. I am not fully certain that 45 frames carry the crab that far at its real speed. That needs checking, but the J16 test uses the same walk to reach a point at z = 6.

There are two edge cases. The popup pauses the game (timeScale becomes 0), so holding W after the trigger has no effect. The test also has to release W afterwards. For cleanup, calling ClearSingletons at the end is better than restoring timeScale by hand, because the test now creates a complete set of singletons and they must not leak into other tests. I also call ClearSingletons at the start, so leftovers from earlier tests cannot affect this one.

The assertions stay mostly the same. The popup is active, its title is TUT_Jump_TITLE, the timescale is 0, the tutorial is seen both by its enum and by the string "Jump", and the panel reports that something is unlocked. I am adding a check that the type text reads "OPTIONAL". That confirms SetFromData fills in the type view, which exists now that TitleScene creates one.